The comment above the DEM cell-size conversion says only that the sizes become metres. Anyone checking it against the EUM unit tables has to look up which numeric unit code the call receives. It should state that code directly, keeping the note that a failed conversion counts as a failed read. The direction-vector comment in the switch over directionValue also needs re-wrapping. Behaviour must not change.

Right now the code reads the grid axis and takes dx and dy from it. It then calls EUMWrapper.eumConvertUnit twice, passing (int)demAxis.AxisUnit as the source unit and (int)eumUnit.eumUmeter as the target. If either call returns false, it throws a bare Exception, which the surrounding code treats as a failed read. The comment describes this only as "converted to metres". That is true but loose, because the wrapper works on integer unit codes, not names. I want the comment to name the integer target, 1000, since that is what the call actually receives. I still need to confirm that eumUnit.eumUmeter really has the value 1000 in the enum this project uses, or the comment will mislead. I keep the target as the enum member in the code rather than writing a literal 1000, because the named constant is easier to read and stays correct if the binding changes. The comment just records the number next to it.

The second comment, on the DirectionRaster.directionEnum cases, only needs its lines re-broken. Its content stays the same: unit vectors as (dirRasterNorth, dirRasterEast), diagonals at 0.7 (about 1/√2), and the north-east and south-west examples. Both edits touch comments only, so nothing executable changes. A test can add nothing beyond confirming that the build still passes.